The store decides that a product removes ads whenever its ProductID contains any of several loose spellings ("removeads", "remove_ads", "noads", "no_ads"). A product named another way can be wrongly treated as ad removal. Only the "remove_ads" naming the shop actually uses should mean ad removal.

Right now the product-kind lookup checks in order. A product is a bundle if it has Bundles rows or its ID starts with "bundle". Next come the doubler and the remove-ads checks. The remove-ads check accepts four substrings. That is broader than the shop's own naming, so an ID that happens to contain "noads" or "removeads" is caught here and never reaches the revive, star or power-up-pack rules. The buyer would then get ad removal instead of what they paid for. I could keep adding more exclusions, but the simpler and more predictable fix is to match exactly the one spelling the shop uses, "remove_ads". I will also update the doc comment, which still lists "removeads"/"noads".

The rules before it stay in the same order. Bundles and doublers are decided first, so an ID that starts with "bundle" and contains "remove_ads" stays a bundle. I still need to check the catalogue data for any live product that uses one of the dropped spellings and would now fall through to another kind. A test should check two things. An ID containing "remove_ads" must resolve to ProductKind.RemoveAds. An ID containing only "noads" or "removeads" must not resolve to RemoveAds and must fall through to the later rules.